The memory-tracking class in DomainMemoryDemo stores its starting reading in a field called endingMemory and its ending reading in finalMemory. That confuses anyone maintaining it. The field names should match the StartingMemory and EndingMemory properties, with no change in behaviour.

Start calls GC.Collect and then stores GC.GetTotalMemory(true) in endingMemory, and StartingMemory returns that field. The stop method, which throws if started is false, stores its reading in finalMemory, and EndingMemory returns that one. The values reach callers correctly. The trouble is the naming: the field that holds the start value is called "ending". The doc comment on StartingMemory even has to warn "whatever the field name suggests". That is a trap waiting for the next edit.

I'll rename the first field to startingMemory and the second to endingMemory. I'll also update Start, the stop method and both getters, and drop the apologetic phrase from the comment. I could just rewrite the comment, but that leaves the trap in place, so renaming is better. The fields are private, so nothing outside the class should be affected, though I'll probably grep to make sure. A test should check that StartingMemory reflects the reading taken at Start, EndingMemory reflects the later one, and the two are not swapped.